The test class for the phone accessories form checks the "fresh phone" state in two places, in the start test and in the buy-a-new-phone test. Both repeat the same power, damage and accessory-button assertions and differ only in the expected message. I want that check written once, so the two tests cannot drift apart when the fresh-phone state changes.

StartShowsABrandNewPhone checks several things. It asserts the messageBox text "You have a brand new phone.", a powerLabel of "100%" and a damageLabel of "Undamaged". It then calls AssertButtons(true, ...) for Charger, Case and Headphones. The test that clicks newPhoneButton repeats that same block word for word. The only difference is its message, "You buy a new phone. You feel $200 poorer (because you are)." If the meaning of a fresh phone changes, one copy could be updated and the other missed.

I'll move the shared assertions into a private helper that takes the expected message and keep the rest as it is. Neither test has any other message-dependent check in that block, so a single string parameter is enough. The start test becomes a single call. The new-phone test calls the helper and then goes on with its own watchButton and musicButton Enabled checks and the clicks after them, which stay where they are. The helper is not a [Fact], so xUnit will not run it as a test. What gets checked does not change: the same labels and buttons with the same expected values.